The main order-window code in this form is hard to read and maintain. There are two pairs of show/hide routines for the order table window. The menu toggle calls the oddly suffixed pair, and the other pair appears to be dead. The small helper classes that carry order data into the order grid have meaningless names like "channelingTab". Several other helper classes seem unused. I want one obvious way to show and hide the order window, helpers named for what they hold, and no dead code. Behaviour must stay exactly the same.

Right now the main form defines `showOrderForm` and `hideOrderForm`, and a second pair, `showOrderForm_1` and `hideOrderForm_1`. Both show routines create `frmOrder` when it is null, call `Show()` and tick `orderTableToolStripMenuItem`. Both hide routines call `frmOrder.Hide()` and untick it. The `_1` show routine has more inside its null branch. The menu click handler in the other partial file only ever passes the `_1` pair to `BeginInvoke` through a `MethodInvoker`, so the unsuffixed pair is probably unreferenced. If I deleted the `_1` pair instead, the toggle would silently lose whatever the extra setup does. So I keep the `_1` bodies, give them the plain names, delete the older pair, and update the two `BeginInvoke` calls to match.

The nested helper classes get the same treatment. `channelingTab_Class` holds the values of one order: the form, plus the ticket, lot, prices, profit and pips that `actualizeOrder` assigns. I'll call it `OrderValues`. `channelingTab2_Class` pairs those values with an `OrderType` and the `dgvOrders` grid, so it becomes `NewOrderRow`. `channelingTab3_Class` only wraps a `DataGridView` and becomes `OrderGrid`. `channelingTab4_Class` holds a grid holder and a row, and its `removeRow` acts on them. It becomes `ClosedOrderRow`. Renaming them also means renaming the field types: `orderData` becomes `OrderValues` and `gridHolder` becomes `OrderGrid`. The call sites need updating too. In `actualizeOrder` I'll rename the locals (`ap`, `ap2`, `th`, `op`) to descriptive ones while I'm there. The classes are private and nested, so nothing outside this form can refer to them. Still, I need to search the whole partial class for every use, including wherever the row-removal holder is built.

The remaining nested classes are `showBoxx_Class`, `dOpening_Class`, `names_Class`, `names_Class1`, `nameMatch_Class` and `nameMatch_Class1`. They look like leftovers: a message-box wrapper, a panel-number matcher, and two identical copies of a name collector and name matcher. Before deleting them I'll search the project, because `dOpening_Class` and the `names_*` ones are `internal` and could be used from another file. If nothing references them, they go. `List<string>` appeared only in the `names_*` classes, so the `System.Collections.Generic` using can go as well.

I'm not touching the predicate helpers such as `visibleTab` and the `isNud*`/`isTb*` family. They are in use and their names already say what they check. I also keep the logic of `actualizeOrder` exactly as it is. This is a rename-and-delete pass, and mixing behaviour changes into it would make any regression hard to spot.

For checking, the build is the first guard, since any missed reference to an old name fails to compile. Beyond that, a test or manual check should confirm that the menu toggle still shows the order window and ticks the item the first time. It should also hide the window and untick the item the second time, and show the same window again on the third toggle rather than creating a new one. With the order window open, an order update should still find the row by ticket in `dgvOrders` and refresh its type and price cells.